The drop item list builder in the world scene uses the throwaway locals list, list2 and list3 for three unrelated things: the nonzero money values, the ordered drop items, and the drops already placed. The comments above that code even refer to "list3", which makes them hard to follow. I want these locals given names that say what each one holds, and the comments updated to match. This is a readability cleanup only. Icon order, the gold icon's position, the de-duplication and when the "no items" text appears must all stay exactly as they are.

CreateDropItemList builds three local lists. The first takes the money value of each enemy group and keeps the nonzero ones. If any remain, a gold icon is instantiated. The second list flattens every group's currentDropItemMasters, orders drop_type 2 first and drop_type 3 next, applies Distinct, and materializes the result. The third list starts empty and records each drop as its icon is placed. A drop is skipped when an entry with the same drop_ratio, item_code and drop_type is already recorded. At the end, the no-items text is shown only when both the money list and the ordered drop list are empty.

The names list, list2 and list3 carry no meaning. The reader has to trace back to each declaration to tell the money values from the drop candidates and from the placed drops. The comment explaining why a manual check sits on top of Distinct mentions "list3" by name, so it only makes sense if you already know what that generic name refers to.

I'll rename list to moneys, list2 to dropItems, and list3 to distinctDrops, which is what it accumulates: the drops kept after the field-wise duplicate check. I'll update the comment that names the third list so it reads correctly. I'm keeping this to a rename rather than also restructuring, for example by folding the manual check into a Distinct with a custom comparer or a GroupBy. That would touch the ordering and equality logic, and my goal is zero behaviour change. Every expression stays as it is. The lambdas inside the loop capture dropItem, not the renamed lists, so the click handlers are unaffected.

I need to hit every use of each name. That means the declarations, the Count check before the gold icon, the foreach source, the Find and Add calls, and the final SetActive expression. I also have to avoid colliding with existing identifiers in the method. itemMaster, goldItemIcon, dropItem and dropItemIcon are already in use, and the new names clash with none of them. I'll confirm the class has no field spelled the same way, so nothing becomes ambiguous. The lists are all local, so nothing outside this method refers to them.

A test, or a manual check in the scene, should show that output is unchanged. Two type 2 drops plus one plain drop with money should still give type 2, type 2, gold, plain. Drops that match on ratio, item code and type should still produce one icon. An empty enemy group list should still show the no-items text. So should groups whose money is all zero and that have no drops.